The ModuleKey enum members are being renamed to one consistent naming scheme. The OccurrencesList attribute still points to the old member name, mkOccurrences, so the project no longer builds. It needs to tag the occurrence list with the occurrences module under the new naming.

OccurrencesList carries a List attribute that registers it as "Occurrence" with typeof(Occurrence), a module key and the flag false. The key it passes is ModuleKey.mkOccurrences, an odd name whose meaning is unclear. Across the codebase the ModuleKey references are being moved to Pascal-case, mostly plural names such as Occurrences, OccurrenceIncidents, Suppliers, Audits and Admin. Other occurrence classes move from Occurrence, mkOccurrence and RecordsOccurrences to ModuleKey.Occurrences, so that is the correct target here as well.

I only swap the enum member and leave the list name, type, flag and the Subscribe and Register attributes as they are. I could map this list to some other member, but that would split occurrence lists across modules and break the permission and list lookups that key off the module. The main check is that the solution compiles with no old member names left anywhere. A test should confirm that the List attribute on OccurrencesList reports ModuleKey.Occurrences.